A long text thread on the phone does not show every message. When a contact such as Silvia has many numbered messages in the localized texts, the later ones never appear in her thread. Every message defined for a contact should show as a bubble, whatever the count, so writers can add conversation without it quietly vanishing. This needs a regression test that covers it.

Today the thread test runs the host on the shipped game data through GameHost.Play. That data probably holds only a few Silvia texts, such as the 9:00 invite and Gabriel's reply, so it never reaches the point where a long thread stops. The thread view probably walks numbered TextMsg_Silvia_ keys only up to a fixed count instead of going until a key is missing. That part still needs a look. The test cannot expose the problem until it can supply more texts than ship with the game.

I don't want to pad the shipped dialogue.json just for a test. So the harness copies the shipped data folder to a temp directory and adds entries under texts.en in dialogue.json. The run passes that folder to the host through a GAME_DATA_PATH environment variable, and RunWith keeps working by passing null. The host side still has to honour that variable, which I need to check. I add keys 3 through 20, assuming 1 and 2 already exist, so the sequence has no gap. The test then asserts that "Message 20" appears. It keeps the existing checks on group ordering and the first bubbles, so nothing earlier in the thread is lost.